When the GvG result detail panel is closed or destroyed while it is still waiting on guild-info replies, the packet handlers it attached to NetManager stay subscribed. A late reply can then touch a destroyed bar. Two entries for the same guild number also make the name cache throw on the duplicate key. I want closing the panel mid-load to leave nothing attached and cause no errors. Repeated guild numbers should also load cleanly.

Right now the coroutine builds a handler for each guild-info request and adds it to NetManager.inst.packetRecieveEvent. It then spins until g_res arrives and only unsubscribes after that. If the panel's GameObject is destroyed during the wait, the coroutine stops and the unsubscribe line never runs. The handler, which captures this panel's state, stays on NetManager for good. I keep a list of handlers still waiting and unsubscribe all of them in OnDestroy. Putting a try/finally around the wait in the iterator is an option, but Unity does not reliably run finally blocks when it kills a coroutine by destroying its object. OnDestroy is the dependable hook. I guard on NetManager.inst being non-null because at scene teardown the manager may already be gone. On the normal path I remove each handler from the list right when I unsubscribe it, so OnDestroy does not unsubscribe it twice.

Once the reply arrives, two more things can fail. guildNamesDic.Add throws if the same guild_no has already been added, so I check ContainsKey first. The bar may have been destroyed in the meantime, so I check bar for null before calling SetName. Tests should cover three things. Destroying the panel mid-request should leave no subscribers. Duplicate guild numbers should not throw. A normal load should still set every name.